Converting the GBB feature file into polygons gives far too many results today. Every polygon that is kept appears five times. A multi-part feature is worse. For a MultiPolygon, each part that is kept becomes a polygon holding the rings of every part. For a MultiLineString, each part becomes a copy of the first line. Anything drawn or checked against these polygons is therefore duplicated or wrongly shaped. I want each kept part of a feature to give exactly one polygon, built from that part's own coordinates, in feature and part order.

The conversion wraps the whole pass over `gbbFeatureCollection.features` in a loop that runs while `z < 5`, so every kept polygon is emitted five times. Inside it, the check runs once per `iPoly` entry of `gbbFeature.geometry.coordinates`, but the conversion that follows ignores `iPoly`. The MultiPolygon branch walks `q` over every entry of `coordinates`, so each kept part produces a polygon with the rings of all parts. The MultiLineString branch always reads `coordinates[0]`, so every kept part becomes a copy of the first line. The comments already describe all of this, so it is a plain indexing and repetition fault, not a data problem.

I'll make the outer loop run once and tie both branches to the current part. The MultiPolygon loop only visits `q == iPoly`, and the line branch reads `coordinates[iPoly]`. I keep the loop shapes instead of unrolling them, because that keeps the change small and leaves the ring handling inside untouched. Removing duplicates from the result afterwards would hide the cause and still leave the shapes wrong, so I won't do that. A single-part feature ends up as before except for the fivefold repeat. A multi-part feature now gives one polygon per kept part, in feature order and then part order. Callers that may have worked around the duplicates still need a look. The comments need rewording to match.

The test writes a small `fames.json` with a two-part MultiPolygon and a two-part MultiLineString and calls `wgs84GbbUtils.GbbToUtm33`. It should then find exactly four polygons. Their first-point longitudes should be 1, 5, 10 and 20 in that order, and each should have four points. That pins the count, the order, and the rule that each part uses its own coordinates.